The shared field that carries a pending scene-switch request is named noValue. The name hides what it holds, a requested scene index with -1337 meaning no request. Readers of every level's Update, the helper that sets it, and the tests all need a comment to follow it. It should have a name that says what it is.

GameState.noValue is a static int that starts at -1337. GameUtilities.SetPendingCode writes a room index into it. At the end of Update, each level checks it: if it is not -1337 and is at least 0, the level calls SwitchScene with it, and then resets it to -1337. Other negative values are dropped. The test fixture's AtRest check reads it directly, and MenuTests read and reset it directly. Nothing is wrong with the behaviour. The problem is the name, which says the opposite of what the field carries, so every use site leans on a comment. A pure rename to requestedSceneIndex keeps all of this unchanged.

I'm keeping the -1337 sentinel. Swapping it for a nullable or a named constant would touch the same sites and also change logic, which is more than a rename should do. Every reference has to move together: GameState, each Level subclass including GameScreen3 with its odd "- 1337" spacing, the SetPendingCode doc comment, the local comment here, and the tests. Whether anything else refers to the old field by name probably still needs a search. The existing tests that assert -1337 after menu actions keep pinning the behaviour, and they only need to compile against the new name.